How the profile is saved and loaded is only checked end to end, by driving the whole game. Nothing cheap and fast guards the rules a player depends on. Each save should keep the previous one as a backup. A load should accept the main file whether it is plain or encrypted, and fall back to the backup when the main file is unreadable. When nothing usable exists, the load should fail with a clear reason. Cloud-save content should follow the same plain-or-encrypted rule and report why it was rejected. These rules need unit tests so regressions surface without booting the game.

The persistence controller already has a defined contract. `SaveProfile(profile, true)` writes `PlayerProfile.zrs` under a `Profile` folder in `Host.persistentDataPath`, and the earlier file sits next to it with a `.backup` suffix. `LoadProfile(out request)` fills a `ProfileLoadRequest` carrying a status, a `failReason` from `LoadResult`, the profile, and an `isBackup` flag. The new game-driven job tests cover this through the real UI, but they boot a process and wait in seconds. When one of them fails, it is hard to tell whether persistence broke or the menus did. I want the rules pinned at the controller level as well.

For local files I use one test that walks through the states in order, because each step builds on the files the last one left.
- With an empty data path, the load must fail with `FileMissing`.
- After three saves with coins 1, 2 and 3, the load must return 3 and report that it did not come from the backup.
- If I overwrite the main file with garbage, the load must return 2 and set `isBackup`. That proves the backup holds the previous save, not something older.
- If I write plain XML from `ProfileSerializer` into the main file, it must load as-is (coins 5), not from the backup. That covers files that were never encrypted.
- With both main and backup spoilt, the load must fail with `FileCorrupted` and a null profile, so callers never receive a half-built object.

The cloud path gets its own test through `ParseCloudFile`. Cloud content arrives as a string rather than a file, so it needs no data folder. Plain XML and the `Encryptor`'s output of the same XML must both yield the profile. Null must map to `FileMissing` and garbage to `FileCorrupted`. The subtle case is content that decrypts correctly but whose XML is not a profile (an `<Other />` root). That must fail with `UnableToSerialize` rather than `FileCorrupted`, because the two reasons mean different things to whoever resolves a cloud conflict.

`Host.persistentDataPath` is a static, so the file test points it at a fresh temp folder, restores the old value in a `finally` block, and deletes the folder. Otherwise a failed assertion would leak state into later tests. The job tests' `WriteProfile` helper also swaps that static. I still need to check whether xUnit may run these classes in parallel, since they would then race on it. If so, they should share a collection.

Tests in the same class already cover `ApplyStats`, so these sit beside them. I derive the file names from the same relative layout the job tests use, `Profile/PlayerProfile.zrs`, so that the two suites agree on where the save lives.